Three static helpers on the `test` class in `B2Net.Core` are hard to read. `sendEvent` has parameters named `str1`, `strEventID` and `strType`, even though two of them are integers and the first one is just the message. `expandThis` sends its input through throwaway locals before returning the decrypted value. `getUsage` uses the unclear names `resultt` and `fltyp` and has a stray double semicolon. I want these names to say what the values are and the redundant locals gone, so the code is easier to maintain. Behaviour for callers should stay exactly the same.

Right now `sendEvent(string str1, int strEventID, int strType)` copies `str1` into a local `strMessage` and then switches on `strEventID`. Every case I can see calls `EventLog.WriteEntry` with `EventLogEntryType.Warning` and passes the id through. The `str` prefixes on the int parameters are misleading. I'll rename the parameters to `strMessage`, `eventID` and `eventType` so the message parameter takes over the local's name and the copy can go. Inside the method only the switch and the `WriteEntry` calls use the id, so renaming it there is mechanical. I still need to check the default branch and the rest of the method for any other use of `str1` or `strEventID` before I'm sure nothing is missed.

In `expandThis`, `plainText` is just an alias for `passText`, and `decryptedText` and `strr` only hold the result of `AESEncryption.Decrypt` until it is returned. Returning the `Decrypt` call directly with `passText` passes the same arguments in the same order. The passphrase, salt, hash algorithm, iterations, IV and key size locals stay as they are, because they name those arguments clearly.

In `getUsage` I'll rename `resultt` to `result` and `fltyp` to `usage`, and drop the extra semicolon. The array is still initialised to three elements, so if the `WebException` catch fires, callers still get a length-3 array of nulls, the same as today. On success the array is replaced by whatever `Split` on 'E' returns, which may have a different length, and that also stays as it is.

Renaming parameters doesn't break positional callers. Callers that use named arguments such as `str1:` would stop compiling, so I should search the solution for those. Nothing outside these three methods needs to change. A test could check that `expandThis` still decrypts a known ciphertext to the same text. It could also check that `getUsage` still returns the three-element default array when the web request fails. For `sendEvent`, checking that it still writes a Warning entry with the given id would pin the behaviour, though that needs an environment where event sources can be created.